The image comparison helpers in GameNow are wordier than they need to be. Boolean results are set through if/else branches, values sit in temporary variables only to be returned, there is a redundant cast, and a stream is closed by hand inside its using block. I want these helpers tidied so they are easier to read and maintain, with every result staying exactly the same for all callers.

Several helpers here carry ceremony that hides what they compute. `match` sets a local flag to false and flips it to true when `rgb1 - 10 < rgb2 && rgb2 < rgb1 + 10`. The MD5 comparison wraps `SequenceEqual` in an if/else that returns true or false. `convImage2Byte` and `ConvertImageToBytes` each store their result in a local only to return it. The ratio casts both `cnt` and `cnt2` to float. The JPEG conversion calls `ms.Close()` even though the enclosing using block already disposes the stream. I'll return each boolean expression directly and return the converted arrays without the temporaries. I'll also drop the second float cast, because casting `cnt` alone still forces float division.

Nothing should change in behaviour. The strict bounds in `match` stay exactly as they are. The ratio is computed in float either way, so `cnt2` being zero still gives the same infinity or NaN as before. `ms.ToArray()` runs before the stream is disposed, so the bytes are captured just as they were. This is deliberately a local cleanup and not a reworking of the comparison logic. Any existing tests of the ratio, the colour tolerance at its edges (differences of 9 and 10), and the hash equality for identical and differing images should pass unchanged. No other files need to change.